Every Ebay instance in a process shares one API context. The first instance to make a call fixes the server URL, token, site and log file for all the others. A second account set up with its own token therefore lists under the first account. Each instance should use its own settings.

Right now `_apiContext` is a static field. `GetApiContext` returns it as soon as it is non-null, so whichever Ebay instance builds it first decides the ApiServerURl, ApiToken, Site and logging for every instance after it. The log file, which is named from BelvirioSiteId, is fixed the same way. A second instance with a different token and site then sends its calls under the first account. I'm making the field an instance field rather than clearing or rebuilding a shared context, because a shared cache would still let two accounts step on each other. `CompleteSale` is static, but it takes the Ebay instance explicitly, so it should pick up that instance's context; I still need to check that it reaches the context through that instance. While I'm in there, I'll stop `CompleteSale` from swallowing exceptions from `Execute`, so callers no longer assume a failed call marked the sale shipped. I'll also update the doc comments to match.

For the test, I'm adding to the existing one. After the first instance has already made calls, I create a second Ebay with its own token ("belvirio-second-token"), site UK and BelvirioSiteId 2, and list one fixed-price item with it. I then assert that the fake server's seller for that token holds exactly that ItemID. This pins down that the second instance does not reuse the first instance's cached context.